The server's event streams stop for good after a single bad payload. A malformed "sensor_list" ends AllSensors with an error. A bad sensor update, configuration or deletion silently ends its stream, so subscribers stop getting updates with no sign of why. A null alert payload throws. A deletion without an "id" also kills its stream. One odd message from the server should not cut the app off from every later message on that connection. Each stream should skip null payloads, drop one it cannot read, and keep delivering what comes after it.

Right now each stream in this server class is a chain over _activeConnectionStream: Select to GetEvent, then Switch, then deserialize. SensorUpdates, AlertStream, SensorDeletions and Configuration subscribe inside Observable.Create with only an OnNext handler. So when JsonConvert.DeserializeObject, JToken.Parse or token["id"].ToString() throws, the inner subscription ends and the error goes nowhere. Subscribers keep their subscription but never hear from it again. AllSensors has no Observable.Create wrapper, so its error goes out through Publish/RefCount to every subscriber and ends the stream for all of them. AlertStream also has no null filter, so a null payload throws on data.ToString() and dies the same way.

The cause is the same everywhere. An exception in a Select operator ends the whole Rx sequence, including the Switch over connection events. I want the error handled just above the point where it is raised. I plan to put Retry right after the parsing operators and before Subscribe, and in AllSensors before Publish().RefCount(). Placing it there means the shared subscription never sees the error. Retry subscribes again to the chain, starting from _activeConnectionStream. GetEvent hands back a Subject per event name, so resubscribing should not replay the bad payload. It just waits for the next one. This works only if _activeConnectionStream gives the current connection to a new subscriber, probably as a behavior or replay source. I need to confirm that, or a retried stream would sit idle until the next reconnect.

I considered two other approaches. Forwarding errors with o.OnError would at least tell subscribers, but it still ends their stream, which is what I want to avoid. Catch with an empty sequence also ends the stream. Wrapping each deserialize in try/catch and returning null before a null filter would work too. It means separate handling in five places, while Retry is one operator per chain and leaves the parsing code as it is. One risk needs a look. If the upstream errors every time it is subscribed, for example if _activeConnectionStream itself faults, Retry with no limit would loop forever. Retry also covers only the operators before it. An exception thrown inside a Subscribe handler, such as AlertStream building a SensorAlert, is not caught. Configuration's handler already falls back per field, so it should be fine.

For nulls, I add the missing Where(data => data != null) to AlertStream so it matches SensorUpdates. This depends on the connection layer. The Droid WebSocketConnection is changing to emit a real null when the payload's JsonElement has ValueKind Null. Without that, a null payload would arrive as a JsonElement whose ToString() is an empty string, and the filter would never catch it. For SensorDeletions, a payload without "id" makes token["id"] null, and the ToString() throws. With Retry after that Select, the payload is simply dropped.

The doc comments need to match the new behaviour. AllSensors no longer ends with an error, SensorUpdates no longer goes quiet, AlertStream filters nulls, SensorDeletions drops a payload without an id, and Configuration drops a payload it cannot parse.

A test should use a fake connection whose GetEvent subjects I can push into. For each stream, it should push a malformed payload, then a valid one, and assert that the valid one arrives. For AlertStream it should push a null and check that nothing is emitted and the stream keeps working. For SensorDeletions it should push a payload with no "id" before a good one. For AllSensors it should check that two subscribers both keep receiving lists after a bad one.